The older upload endpoint (operation=upload) builds the paths for the original, small and medium copies by gluing on backslashes. On hosts where the path separator is not a backslash, the "s" and "m" copies end up in the wrong place. Uploads should produce the small and medium copies in the s and m subfolders on any platform.

The old upload handler builds `fileName` and the small and medium directory paths by concatenating `di.FullName` with literal backslashes, as in "\\s\\". Where the separator is "/", those backslashes become part of a file or folder name. So `Directory.CreateDirectory` and `image.Save` write somewhere other than a real s or m subdirectory. I'll switch every one of those joins to `Path.Combine`, including the joins of the subdirectory with `fileNameSmall` and `fileNameMedium`. I'm not touching the URL strings: they use "s/" on purpose because they are URLs, not file paths.

The test should post a real 640×480 PNG through the old path with clientId 9 and expect exactly one entry in `Data` with an empty `fileError`. It should then check that images/9/s/{fileId}_small.png and images/9/m/{fileId}_medium.png exist on disk. That way a backslash coming back, or resizing failing before the medium copy is made, gets caught.